During a tutorial, the puzzle's touch surface passes every press and swipe through to the game, even when the current tutorial step does not allow it. A player can swipe in a direction the script has not asked for, or press and fire, and knock the scripted board off course. Input that the tutorial step disallows should be held back, so the tutorial stays on its script.

Today PuzzleInput sends Input_PressStart on every touch-down. When a drag passes the swipe threshold, it sends Input_PressEnd, then Input_Drag with the direction from GetDirection(dragAmount). Nothing consults the tutorial, so a swipe the script does not expect reaches the observers and changes the board. TutorialManager already has step locks, CanMoveBlock(direction) and CanFireMissile, and the fix is to ask them here at the source. The class comment says the surface leaves move and fire rules to the observers. Those rules are about game state, though, and a tutorial step lock is a separate concern, so the surface can hold input back while the observers keep their own rules. I will add a line to the comment saying so.

The tutorial checks should apply only when a tutorial is running. A small helper will confirm that the SceneSingleton instance exists and has a CurrentTutorial, so ordinary play and scenes without a TutorialManager behave as before. Input_PressEnd should still go out on a blocked swipe so that any press already underway ends cleanly. Only the drag is dropped, and I will compute the direction once and reuse it. The test should show that a left swipe during a step that expects a right swipe leaves the board unchanged, and that the right swipe still merges afterwards.